When I pick a stamp or signature in its dialog on the fax viewer, nothing shows up on the fax I'm viewing. The chosen annotation should be placed on the page currently shown, so users can mark up faxes before forwarding or exporting them.

The viewer's view model sets up its commands in the constructor, such as ForwardFaxCommand, ViewTagCommand and OpenExportWindowCommand. Nothing in it listens for the annotation the stamp or signature dialog sends, so a pick goes nowhere. The other view models already talk to each other through WeakReferenceMessenger.Default, so I'll register for AddAnnotationMessage in the same constructor. That avoids giving the dialog a direct reference to this view model.

CurrentPage looks 1-based, so the target is Pages at CurrentPage minus one, clamped to zero with Math.Max. ElementAtOrDefault plus a null check covers an empty or null Pages and an index past the end. A page's Annotations may still be null, so I create the collection before adding to it. The message value is cast to messenger_6.Model.Annotation; I still need to check what the dialog actually sends. A test should confirm that a message adds exactly one annotation to the current page only, that CurrentPage 0 maps to the first page, and that nothing is thrown when there are no pages.